In the MissionsBoardManager board-refresh coroutine, the boolean local `check` has a vague name that hides what it tracks: whether any newly drawn mission has appeared. Readers have to trace its uses to understand the staggered card delay and the final refresh condition. It should be renamed to say what it means. Behaviour stays exactly the same.

The coroutine walks `currentMissions` and, for each mission that has no matching controller by title, sets the flag once it meets a mission whose `created` is false. Once set, it stays true, so every later card in the loop waits 0.15 seconds and the cards appear one by one. After the loop, the same flag, OR'd with `GlobalManager.Instance.MissionsAlert()`, decides whether `CheckMissions()` runs. The name `check` says none of this. It even reads like it belongs to `CheckMissions`.

I'm renaming it to `hasNewMissions` and keeping its type, starting value, and the point where it flips. I also fix the inline comment, which refers to the flag by the old name. This is a pure rename of a local variable inside one method, so nothing else in the project needs to change. Any existing test of card timing or the refresh trigger should pass unchanged, since nothing changes at runtime.